The Amazon request helper in the HondanaSan code has naming that breaks our conventions. The BrowseNodeLookupRequest method takes a parameter in PascalCase, and the item search code uses a vague loop variable name. I want these names to follow the usual C# style, so the code reads consistently and analyzer warnings go away, with no change in behavior.

BrowseNodeLookupRequest takes a string array named ResponseGroup and assigns it to param.Request[0].ResponseGroup. The parameter name matches the property name exactly and uses PascalCase, against the camelCase convention the neighbouring parameters already use (browseNodeId, handler, args, key). In the item search path, the foreach over param.Request calls each Amazon.ItemSearchRequest loopVal. That name says nothing about the value. The loop clears BrowseNode when it equals "465392", a workaround for Kindle items that confuse the novel check. I plan to rename the parameter to responseGroup and the loop variable to request.

This is a pure rename, so behavior has to stay the same. The loop still changes the caller's request instances in place, as its comment says. One point to check: a C# caller that passes this argument by name (ResponseGroup: ...) would stop compiling. I need to search the project for such calls. Positional calls are unaffected. The XML doc comment for the method probably has a param tag under the old name, and that tag should be updated too. No new tests are needed, though the existing tests should still build and pass.